On several pages, including container_tracking_popup.aspx, each read-only DevExpress editor gets its look by having its style's background set directly to ReadOnlyBackColor. That logic is copied into every style setup, so the read-only look can only change by editing each place, and pages can drift apart. We want one shared definition of how a read-only editor style looks, used by every page. Today's background colour must stay the same, and any future tweak to the read-only appearance should reach all editors at once.

Right now every method that builds a read-only editor style, such as __BuildControl__control611, 615, 619, 623, 627 and 635 here, takes a DevExpress.Web.ASPxEditors.EditStyleBase and sets its BackColor to ReadOnlyBackColor. The other pages do the same thing in slightly different forms. Some cast to System.Web.UI.WebControls.Style, some use the global:: qualified cast, and one sets @__ctrl.BackColor directly under a #line pointing at container_tracking_popup.aspx. The behaviour matches everywhere, but the rule "read-only means this background" is written out once per editor, and only the colour is captured.

I could keep the inline style and set more properties at each site. That would multiply the copies and make drift more likely. Instead, each of these methods should make a single call, ApplyReadOnlyStyle(@__ctrl), and pass in the style object it already receives. The helper then becomes the one place that decides what a read-only style looks like. Taking the EditStyleBase as the parameter means call sites no longer need the cast to Style, so the three different spellings of the assignment collapse into one form.

ApplyReadOnlyStyle must be reachable from every page that makes this call. That includes this file and the other pages that change with it. So it probably belongs in the shared base page or wherever ReadOnlyBackColor is defined now, and I need to confirm where that is. It must accept an EditStyleBase, because that is the declared parameter type in all of these methods. I should also search for any remaining places that set BackColor = ReadOnlyBackColor on a style, so no editor keeps the old look. Since the container_tracking_popup.aspx site is tied to line 375 of the page, that page's markup probably needs the matching change so its build method stays in step.

For testing, I want to pin down that each affected read-only editor still renders with the same background colour as before, so nothing regresses visually. I also want to confirm that changing the helper changes every page's read-only editors together. A simple check is to build each page, grab the style passed to these build methods, and assert that its BackColor equals ReadOnlyBackColor after the helper runs.